When no wallet group matches the currency name, creating a wallet can fail with a null reference error instead of a clear message. The caller should get the "Please create wallet group" 404 response, so users know they must set up a wallet group first.

Right now the code looks up the currency, then calls GetWalletGroupByNameAsync with the currency name. It checks whether walletGroup is null or has no rows. It never checks whether walletGroup.Result itself is null. If the lookup returns a response object with no Result, which probably happens when nothing is found or the query fails, reading Result.Rows throws before we can return the friendly 404. I'll add a null check on walletGroup.Result between the two existing checks. Short-circuit evaluation then reaches Rows.Count only when Result is set. I'm not wrapping this in a try/catch, because the existing pattern is explicit guard clauses returning ActionResponse errors.

The currencyInfo check just above probably has the same gap and needs a look. In the order flow, the wallet existence check now runs before UpdateMachineOrderStageAsync, so the order stage isn't advanced when no wallet exists. I don't need to change this method for that. A test should pin down three cases: a wallet group response whose Result is null, one with zero rows, and one with rows. The first two should each return the 404 "Please create wallet group" error without throwing. The third should continue and use walletgroupid.